Paging through a game's history is broken. Pressing next or previous shows rows that overlap the current page, and it also shows tickets from other games and days instead of continuing the list the first page started. When a history or results request fails, the blocker and loading panel stay on screen and the panel cannot be used. Paging should pick up exactly where the previous page stopped, for the same game and dates. A failed fetch should just close the loading state.

The page-change handler in InfoPanel moves currentOffset by 100 per page. It then builds its own request to playerGamesNew.php carrying only the username and the offset. The first page of the history is requested with the game and today's dates and holds 200 rows, so a step of 100 repeats half a page. The hand-built request also drops the game and date filter, which lets other games' tickets leak into page two. I want the step to match the page size of 200. Rather than patch the URL here and keep two request builders in sync, I'll route paging through OnInfoPressed, which is how the first page is requested. Before relying on it I need to check that it reads currentOffset and doesn't reset the offset or currentpageNumber. The blocker is still switched on after the call.

Both coroutines, the history loader and the results loader, go straight from waiting on the WWW into jsonData and JsonMapper. On a failed request there is no usable body. The coroutine probably throws there and never hides blocker, gameHistoryloadingPanel or resultLoadingPanel. For the results it also never re-enables resultViewBtn. I'll check url.error first, undo that UI state, dispose the WWW and stop. On success I'll dispose it right after reading the data. The Report and Loader code get matching handling.

A test should seed 250 tickets of one game and a few of another. The first page should end at row 199, and the next button should be enabled. Page two should show 50 rows of only that game, and the next button should be off.